No test checks how the Windows file wrapper handles permissions and missing files. We need coverage showing that write access removed by setting read-only can be granted back, and that reading a file that no longer exists returns null rather than throwing.

WindowsFile exposes SetPermission, GetPermission and ReadAllBytes. No test confirms that permissions go both ways. Dropping to PERM_READ should leave the file read-only, and setting PERM_READ | PERM_WRITE afterwards should make GetPermission report both flags. This probably maps onto the read-only attribute, so a one-way setter would be an easy regression to miss. Since only the test is changing, I expect the current code to pass it. The point is to lock the behaviour in, not to fix anything.

I use Path.GetTempFileName so the test works on a real, existing file. The order matters: on Windows, File.Delete on a read-only file throws. Restoring write first doubles as a check that the attribute really was cleared. After deleting, I call ReadAllBytes with a predicate that always returns true, so the only reason for a null is the missing file, not the filter. The test pins three things: the restored permission is exactly read|write, the delete succeeds, and the missing-file read returns null.